The notification panel currently lists every pop-up notification it is showing, stacked newest first. With several at once the panel fills up, and the user has no way to dismiss one; it waits for its own close or its dismiss interval. The panel should instead show a single card for the whole queue, displaying only the first notification in the same order as today (newest first, lowest-priority ones last). The card needs a close action that dismisses that notification and moves on to the next. The panel should disappear once the queue is empty.

Today NotificationPanelViewModel keeps a _shown list on the main thread. It inserts a notification at index 0 unless it asks for LowestPriority, in which case it appends it. It mirrors the list into a UIThreadCollection<IPopupNotification> that the panel binds, so the view gets one item per notification. State and IsVisible come from that list. BringNotificationIntoViewNotification removes a notification and puts it back in front. A delayed close waits for the notification's interval or the default one. Nothing here lets the user close a notification, and every queued notification takes space in the panel.

I will keep the ordering logic and rename the list to _queue, because it is now a queue behind one card. The bound collection becomes a UIThreadCollection<object> that holds at most one item: a NotificationsQueueViewModel exposed through INotificationsQueueViewModel. Its CurrentNotification is the head of the queue. Its CloseCommand calls back into CloseNotificationImmediately, which I pass in as the constructor's close action. That way the card has no separate removal path, and closing from the card goes through the same Remove-then-Changed route as closing from code. The command can only execute while CurrentNotification is not null, and changing the property raises CanExecuteChanged. A per-item close button on the existing list would also work, but it keeps the clutter the request is about.

Edge cases to handle. When the queue empties, the card must leave the collection and not stay with a null notification, because the test expects Notifications to be empty afterwards. Changed() has to keep CurrentNotification in step with the queue head. Bringing a notification into view must make it current. The docs on the class need rewording, and the view probably needs a template for the card; that still needs a look.

The test should pin down the following. The card shows inProgress, then the newer success. Bringing inProgress into view makes it current again. Once success has closed itself, the card's CloseCommand moves the card to low and State to Information. Closing low empties the panel. I read the card with SingleOrDefault, which also checks that there is never more than one card. I assert CurrentNotification right after executing the command, without waiting on the UI thread, so the update probably needs to happen synchronously on the main thread.